Session message type bytes are spread across several separate enums: clipboard uses its own, video chunks and parity use another, and the handshake shares one too. All session messages should draw their type byte from one enumeration so the wire tags are defined once and cannot collide or drift.

Right now `ClipboardDataHeader` checks the leading tag against `(byte)ClipboardMessageType.ClipboardData` when reading. It writes that same value when serializing. The video chunk and parity headers use `MessageType`, and `HostHello` uses `SessionMessageType.HostHello`. With several enums, nothing stops two of them from assigning the same byte. The session layer is where clipboard data and video datagrams arrive, so I want one `SessionMessageType` holding every post-handshake tag. The handshake byte moves out to a `HandshakeFormat.HostHelloType` constant, because it belongs to a different phase.

In this file, both the tag check in `TryRead` and the first `writer.U8` need to point at `SessionMessageType.ClipboardData`. Everything else stays as it is: the serial, offset and total length fields and their order. The other thing to watch is the numeric value. If `SessionMessageType.ClipboardData` does not equal the old `ClipboardMessageType.ClipboardData` byte, existing peers break, so I have to check that when I consolidate the enum. Once that is done, the old enums and any remaining references probably need removing. A test should pin the clipboard tag's byte value, cover a write-then-read round trip, and check that a message with a video tag is rejected by the clipboard reader.